The StalkingPosture code no longer compiles. Its walk-style check compares the profession's GoHereWalkStyle, which is a RoutingComponent.WalkStyle, against a ProfessionWalkStyle value. The posture should keep deciding correctly whether to show hand equipment while stalking, so the project builds again.

Right now the posture reads profession.CurrentProfessionTuning.GoHereWalkStyle and compares it with ProfessionWalkStyle.NORMAL. When the style is anything other than normal, it returns AlwaysDisplayHandEquipment. The tuning field is declared as RoutingComponent.WalkStyle, and its default is now RoutingComponent.WalkStyle.Walk, so comparing it with a separate enum's NORMAL member doesn't type-check. I'll compare against RoutingComponent.WalkStyle.Walk. That is the same value the tuning uses as its default, so "not the default walk" keeps its meaning. Casting the old enum would only hide the mismatch.

The same sweep of fixes across files also makes "Interactions" ambiguous inside this namespace. To deal with that, I'll add a namespace alias inside the namespace block that points at Assets.Scripts.Interactions. After this, ProfessionWalkStyle probably has no remaining users, but that still needs a check. A useful test would set a tuning whose GoHereWalkStyle is something other than Walk and confirm the AlwaysDisplayHandEquipment value is returned. With Walk, the branch should be skipped.